The code that reads parent and child menu items from the menu XML is cluttered. Every attribute read (id, url, urltarget, urltitle) wraps the attribute lookup in an explicit cast before taking its value. This makes these already long lines hard to scan and hints at a need that does not exist. I want these reads simplified so the parsing logic is easy to follow. Parsed values must stay exactly the same, and the behaviour for well-formed and malformed menu files must not change.

When building a `Parent` or `Child`, the loop reads each attribute with `Attributes.GetNamedItem(name)`. It casts the result to `XmlAttribute` and then reads `.Value`. `GetNamedItem` returns an `XmlNode`, and `Value` is defined on `XmlNode` itself. The cast adds nothing: the same property is read either way. The cast would also fail on a node that is not an attribute, which cannot happen for an attribute collection. So the fix is to drop the cast and read `.Value` directly from the returned node.

Behaviour is unchanged, including the edge case of a missing attribute. Today, `GetNamedItem` returns null, the cast of null yields null, and `.Value` throws a `NullReferenceException`. After the cleanup it throws at the same point for the same reason. I am not changing how missing attributes are handled, and I am not adding null checks here. That would be a behavioural change that deserves its own decision.

While here I notice that `parent.ID` reads from `doc.DocumentElement.ChildNodes[i]`, while everything else reads from `parentOrChild[i]`. I keep that source as is so this stays a pure simplification. Whether the two lists always line up probably needs a separate look. Nothing else in the file needs to change, because the `System.Xml` usage stays the same. A test should load a menu XML with both parent and child entries and assert that `ID`, `Url`, `UrlTarget`, `UrlTitle` and `Text` come through unchanged for each.